Converting "0" to binary or hexadecimal currently returns Nothing rather than a digit, so callers that show or concatenate the result end up with an empty value. DecToBinConverter and DecToHexConverter should both return "0" for an input of zero, as users would expect.

In both DecToBinConverter and DecToHexConverter, output starts as Nothing and is only built up inside the digit loop. For "0", the binary path yields no bits, and the hex path never enters the While dec >= 1 loop. Both then return output unchanged, which is Nothing. The comments next to that code even describe this as the intended behaviour.

I could add an early return when the input is zero. However, that would mean parsing and comparing the input a second time, and it would split the logic. It is simpler to coalesce at the single return point with If(output, "0"). That way every nonzero result passes through untouched, and only the empty case becomes "0". The comments describing the zero case also need updating to say "0" is returned.

For tests, I will add assertions that both converters map "0" to "0". The existing cases stay, and they should still pass, which confirms that grouping (for example "10 0101") and hex digits like "1F" and "80" are unaffected.